The TK and TKM ledger screens don't respect per-object edit rights. A user can cancel (storno) a TK record, cancel a TKM row, or get a TKM number assigned for a store or warehouse they may only view. These actions should require edit rights on the specific object the record belongs to, just like other edits.

Separately, when a TKM period spans more than one year, source documents whose keys repeat in a new year are matched to the wrong persisted rows. This produces wrong control statuses, lost rows, or a failure to build the list. Matching must stay within the same year.

Today the TK storno method runs an UPDATE on FinansTKVEvidencija filtered by ID and STATUS<>'STORNO', and throws 51001 when no row changes. StornirajTkmAsync does the same against FinansTKMEvidencija. Neither method checks who may act on the record's object; all they know is the id. The TKM numbering path validates the row's state (storno, already numbered, SifObj and SourceKey), then goes straight to locking the FinansTKMBrojac counter. So the per-object edit rights a user has are never consulted in these three places.

For the two storno methods, the object isn't a parameter, so I need to read SIFOBJ by ID first on the already-open connection. Then I call UserAccess.DemandAsync with the object type: "V" for the TK table and "M" for TKM, which matches the TIPOBJ='M' used by the counter. I use RightAction.Edit, since cancelling changes the record. If the lookup returns nothing, I throw an InvalidOperationException carrying the same message the update path already uses. The caller then sees one consistent text whether the id is unknown or already cancelled. The lookup doesn't filter on status. That is fine, because the UPDATE keeps its STATUS<>'STORNO' guard and still reports an already-cancelled row. For numbering, red.SifObj is already at hand after validation, so I demand "M"/Edit right there, before the counter's UPDLOCK/HOLDLOCK. That way a refused user never takes the lock or consumes a number. DemandAsync takes the connection string, so it probably opens its own connection. I would rather not thread it into the open connection or the numbering transaction.

I considered putting the rights check into the UPDATE's WHERE clause. I rejected that because it would need the access rules in SQL and would collapse "no permission" into the "not found" error. The explicit demand keeps the existing rights mechanism as the single source of truth.

The second problem sits in building the TKM list. kandidati come from source documents, and trajni are the persisted rows. They are joined through a dictionary keyed only by SourceKey, with a `used` set built the same way. Document keys can repeat from year to year, and the counter is itself per GODINA. When the range crosses a year boundary, ToDictionary can hit duplicate keys and throw. Even without that, a persisted row from one year can claim a candidate from another. It then gets marked OK or IZVOR PROMIJENJEN against the wrong document, and the real candidate is dropped as "used". Prefixing the key with Datum.Year on both sides fixes the dictionary, the lookup, the used set and both Concat filters. All of them must change together, or the matching goes inconsistent. I keep OrdinalIgnoreCase as before. One edge case worth a look is a persisted row whose stored Datum has a different year than its source document now has. Such a row would show IZVOR NESTAO, which is probably the right signal anyway.

Saldo ordering and the samoNeknjizeni filter stay as they are. Only the set of rows and their control status can change.

Tests should pin down several things. A user without edit rights on an object is refused for TK storno, TKM storno and TKM numbering, and the counter is left unchanged. An unknown id yields the existing "ne postoji"/"nije pronađen" message. Cancelling an already-cancelled row still fails. A range containing the same SourceKey in two years builds without error, and each year's row is matched to its own source.